Deleting a ticket whose ID no longer exists, or creating a ticket when the selected dev cannot be found, currently fails instead of telling the user what went wrong. Newly created tickets also do not show in the list until it is reloaded.

The delete path fetches the ticket with `FirstOrDefault` and carries straight on to the confirmation prompt with a possibly null `ticket`. The create path gets `dev` through `context.devs.Find(SelectedDevId)` and builds `newTicket` without checking it. Whatever then reads `ticket` or `dev` probably throws a null reference, or saves a ticket with no dev. I want a guard right after each lookup. It should show a `MessageBox` naming the missing ID, in Italian like the rest of the UI, and return early. That way the user is never asked to confirm deleting something that doesn't exist, and nothing is added to the context.

After `SaveChanges` in the create path, the list of tickets is not refreshed. The existing `CaricaTicket` loader probably already handles a null parameter, so I'll call `CaricaTicket(null)` after the `using` block, once the context is disposed. It is worth confirming that it really tolerates null.

Tests should check three things. A missing ticket ID shows the message and skips the prompt. A missing dev shows the message and saves nothing. A successful create makes the new ticket appear in the list.